Meteors throw a NullReferenceException whenever their trigger touches or leaves a collider with no attached rigidbody, such as static scenery. Such colliders should just be treated as "not a unit" so the meteor keeps working and still explodes on real targets.

In both of Meteor's trigger handlers, the else branch calls other.attachedRigidbody.GetComponent<Unit>() directly. For colliders without an attached rigidbody, attachedRigidbody is null, so the call throws and the handler aborts. The existing comment already accepts that a rigidbody without a Unit adds a null entry to targets, which Explode skips. So the simplest fix is to let a missing rigidbody resolve to a null Unit too. Explode's handling of null entries probably still deserves a quick look. The second handler's Contains check then just sees null, exactly as it would for a rigidbody without a Unit.

I'm using the same guarded lookup, attachedRigidbody != null ? GetComponent<Unit>() : null, that the Ammo base class and the other Ammo subclasses get. That keeps one idiom everywhere, rather than an early return that would bypass whatever bookkeeping surrounds the lookup. Unity's overloaded != also treats a destroyed rigidbody as null. A test should overlap a meteor with a rigidbody-less collider, both entering and exiting, and assert that no exception is thrown and that Explode still damages units that are present.